Across the tank game scripts, local variables carry short or meaningless names such as `dis`, `l`, `a`, `tt`, `v` and `cacheFirstV`. This makes the code hard to read and review. These locals should get names that say what they hold. Behaviour stays exactly the same, so future work on shells, damage and game-over flow is easier.

In `SelectTankShellButton`, the result of `TankWorldBase.InstantiateResourceAndSetRoot` for the shell preview is stored in a local called `dis`. That name gives no hint that it is the instantiated shell model. The code null-checks it, caches its transform, disables `BaseTankShell` and the child `TrailRenderer`, destroys the `Rigidbody`, and uses the `Collider` bounds to centre the model before destroying the collider. I'll rename it to `shellModel` and leave every call and its order untouched. The collider is still read before it is destroyed, and the null guard stays.

This is part of a wider naming cleanup, so similar locals elsewhere get the same treatment: `lifeObject` in `Damage` and `BaseDebuff`, `marker` in `ParbolaTrackHelper`, `won` in `GameSceneController`, `sqrSpeed` in `AegisMortarController`, and clearer names in `StoreSetter`. Because only local identifiers change, there is no new behaviour to test. The check is that the project compiles and that the shell selection preview still shows a static, centred shell.